Exporting the continuation-table query results (建设项目环境保护审批登记表续表查询结果) to Excel can fail or produce a bad file name on machines whose date format includes slashes. The timestamp in the exported file name should always be valid in a Windows file name and look the same regardless of the machine's regional settings.

Right now the export builds its file name by appending DateTime.Now.ToString() and replacing colons with dashes. That default ToString follows the current culture. Many cultures format the date part with slashes, and a slash is not allowed in a Windows file name. Under such cultures the file name probably fails or gets read as a path. The colon replacement only fixes the time part. The rest of the name still depends on whatever the regional settings produce.

I would rather not chain more Replace calls for slashes and other separators, because I cannot list every character a culture might produce. A fixed format string, "yyyy-MM-dd HH-mm-ss", with InvariantCulture gives one predictable, sortable name everywhere. I am keeping the space between date and time as it is. I am updating the comment to explain the slash concern. A test should set a culture that uses slashes and check that the generated name contains no slash or colon.